The free-lottery star threshold (8 stars per free spin) is written as a bare literal in LotteryDlg and repeated wherever the star requirement is checked or shown. Tuning it means hunting down every copy, and a missed one puts the dialog out of step with the star counter. It should be defined once.

In LotteryDlg.updateFreeState, a caller from PopSel with firstFree set always gets the Free button. Otherwise, for PopSel or PopMainMenu, Free shows when LocalDB.totalStar is at least LocalDB.freeLotteryIdx * 8. The same multiplication appears in SelectLevel, both in the check that auto-opens the lottery and in the "stars/needed" label, and in SelectCar's label. If anyone edits one and not the others, the label could promise a free spin at one count while the dialog grants it at another. I'm switching this file to Global.FREE_LOTTERY_STAR and editing those other call sites in the same pass. The constant should keep the value 8, so nothing a player sees changes. The doc comment's "freeLotteryIdx 3 needs 24 stars" is only right while that value holds.

I'm not moving the comparison into a shared helper. Each site pairs it with different UI work, and one named constant is the smallest fix. The >= comparison stays as it is, so hitting the threshold exactly still unlocks Free. A test should check that at freeLotteryIdx 3, 23 stars leaves button1 active and 24 shows free.